The BimElementIdType enum has several alias names that share values: UniqueId, ExternalId and IfcGuid. Switches and project setup use these aliases, so it is unclear which id kind is meant. Code should use only the two real Revit id kinds.

Today the enum declares RevitUniqueId = 12 and RevitExportId = 13. UniqueId aliases RevitUniqueId, ExternalId aliases RevitExportId, and IfcGuid aliases ExternalId. In this adapter, the binding request switch groups ExternalId and UniqueId into one case. The switch that builds bindedElementIds maps ExternalId to each element's ExternalId property and UniqueId to its UniqueId property. Because the aliases compile to the same numbers, behaviour does not depend on which name is written. The duplicates only hide that there are two distinct id kinds. I am removing the aliases rather than marking them obsolete, so every site has to name RevitUniqueId or RevitExportId directly.

After the aliases are gone, these case labels must switch to the canonical names. The values stay the same, so there is no change in behaviour. The element property names ExternalId and UniqueId stay as they are. The project setup command also moves: Ifc and Undefined formats pick RevitExportId, and Revit picks RevitUniqueId. Any other use of the old names, and any serialized or persisted settings that store the enum by name rather than number, probably still need a look. A test should check that RevitExportId selects ExternalId values and RevitUniqueId selects UniqueId values.